A GS1 code whose last field is a serial number (AI 21) with no separator after it may carry up to 20 characters. Today a 19-character serial in that position probably is not read back as valid in the carton's scan list. It should be counted as valid and returned in full.

The carton parse I am testing reads three codes. Two are valid: an "01…10LOT1<GS>21SER001" code and a "*111" code. The third has a "99000" prefix and goes to SNKO as SER002. A fourth code with a long serial at the end, with no GS after it, is probably rejected or cut short today. The likely cause is a length check, or an end-of-string case, in the serial extraction that is tighter than the 20-character limit for a variable-length serial. That still needs a look in the parsing code. I will correct the length handling there rather than special-case this test, because any real scanner can send a long final serial.

The test adds the 19-character "SER0000000000000004" code. It expects CountValid to go from 2 to 3 and the full serial at SN[2]. The existing SER001 and SER003 entries stay in place. CountNoValid stays 1, with SER002 still in SNKO, so the prefix rejection is not loosened. The Header must stay "CARTON7". I should also check that exactly 20 characters is accepted, that anything longer is still refused, and that serials ending before a GS are unaffected.